The Big2 Photon client logs every operation response, and these log calls use `ToStringFull()` on `OperationResponse`. The project needs this logging to keep working with the Photon client library it is moving to, and probably the calls stop compiling or behaving as expected there. The client should still log each operation response, and login should still succeed.

`OnOperationResponse` logs each incoming response twice, once through `Debug.Log` and once through `DebugReturn`. Both format the message with `operationResponse.ToStringFull()`. `HandleLoginResponse` also calls `ToStringFull()` when the return code is 0. I am updating the Photon library alongside other files, and I expect `ToStringFull` is no longer reliable to depend on there. Plain `ToString()` on `OperationResponse` is the safest common ground, so I am switching all three call sites to it.

The catch is detail. `ToString()` probably prints less than the full parameter dump, so log lines may lose the parameter contents. That is acceptable for routine tracing. The dispatch on `OperationCode` and the login handling that reads `ParameterCode.Data` do not change. I should search the project for any other `ToStringFull` uses that would break the same way. To check the change, I will build and run a login: the response should log without errors and `_uid` and `_alias` should still be set.